When an RTF document puts a control symbol such as an optional hyphen (\-) or a non-breaking space (\~) right before letters, the letters after it vanish from the extracted text. "co\-operative" comes out without "operative". Plain text extraction should keep every word intact.

In the tokenizer, a backslash followed by a non-letter character is added to the control word. Reading then continues into the loop that takes letters, digits and '-' so that parameters like "\fs-24" stay in one token. That is the right behaviour after "\'", which needs its hex digits. For any other control symbol it is wrong: in "\-operative" the word "operative" becomes part of the control token and never reaches the text. So once the symbol character has been read, I return at once with the type set to Control, unless the word is "\'".

The same early return also stops a following whitespace from being eaten as a delimiter, since that rule belongs to the letter and digit loop. That matches RTF, where control symbols take no delimiter. "\'" must still go through the existing path. How the "\-" node renders probably needs a look. The new test should pin down that "Hello co\-operative world." reads as "Hello cooperative world.", with nothing shown for the hyphen and no letters lost.